When an update download fails or is cancelled, the updater carries on as if it had succeeded. It moves to the next file and may start the updater on incomplete files. A failed update should stop, tell the user it failed, and leave nothing running. Trying again later should download everything from scratch.

Right now client_DownloadFileCompleted always increments downNum and moves to the next step, such as the downNum == 2 branch, without looking at e.Error or e.Cancelled. A missing archive on the mirror is therefore treated like a finished download, and the chain can go on to launch updater.exe. I'll check both flags first. On failure I'll report "error" through Program.searchForm.bgwUpdate.ReportProgress, set done so the waiting worker is released, and return before downNum changes. The progress handler still needs a look to make sure it turns "error" into the failed status text.

Retrying brings a second problem. client, downNum and done are statics that seem to be set only once. After a failure, a new run would pick up a stale counter and a done flag that is already true. It would also add the handlers a second time to the same WebClient, so every completion would fire twice. Resetting the counter alone would leave those duplicate handlers in place. So each run will create a fresh WebClient and reset downNum to 1 and done to false before wiring up the events. The test should point one mirror path at nothing, check that the status shows the failure and that updater.exe is not created, and then confirm that a following run downloads everything again.